Tapping "ConsentYes" on the tutorial agreement screen skips the confirmation popup and goes straight on, even though a back press is already treated as closing a confirmation. Players should see the confirmation and accept it before the story starts. The start-flow test should expect that extra step.

Right now the ConsentYes handler in TutorialAgreement sets MyBackKeyAction to CONFIRMATION and then calls AgreementEnd(true). So the confirmation window never shows, and the back-key state points at a popup that isn't there. I want ConsentYes to turn on MyConfirmationCameraObject and pop up MyConfirmationWindowObject through Global.PopUpObject instead. AgreementEnd can then run from the confirmation's yes path. That path probably already exists beside the ConfirmationNo case, but I still need to check it. Keeping the back-key assignment still makes sense, because while the popup is open a back press should close it rather than leave the screen.

Every test that taps through the opening now needs to tap ConfirmationYes between ConsentYes and StoryNextButton. That covers this start test, InputTests and the BattleFlowTests tutorial run. The test should check that ConsentYes leads to ConfirmationYes appearing, and that tapping it brings up StoryNextButton.